In the staging deploy resources, the helper that builds volume mounts stores them in a local called `volumes`. The same name fits the sibling helper that builds actual volumes, so the two read alike and are easy to confuse. The mount list's name should say plainly that it holds mounts.

`CreateVolumeMounts` builds an `InputList<VolumeMountArgs>` with three entries and returns it. The entries are the migration client secret at /etc/migration-client-secret, the admin secret at /etc/admin-secret, and a read-only secret volume at /etc/secret. The local holding them is named `volumes`. Right below, `CreateVolumes` returns `InputList<VolumeArgs>`, so a reader skimming the two helpers can mix up which list feeds the container's mounts and which feeds the pod's volumes. The fix is just to rename the local to `volumeMounts`, matching its element type and the method name.

It is a pure rename inside one method. The method signature, the mount names, the paths and the `ReadOnly` flag all stay exactly as they are, so no caller has to change. Other code may use the same `volumes` naming for mount lists and could be worth a look for consistency, but that is outside this change. Behaviour does not change, so existing deployment tests, if any, should still pass. No new test is needed.